The prototype play scene that the tests build has several faults in how it is set up. An item box floats above the road, but its trigger extends only upward from the box, so the car never touches it and pickups never happen. The car's look-ahead reaches far enough forward that an enemy the body has already hit can be hit again on the same frame. Pool members are named inconsistently, with enemies getting an underscore before the index and everything else not. I want pickups to fire, each enemy to be hit once, and predictable names that tests can find.

Currently `Trigger` adds a trigger collider, sets its size, and places its centre at half the height, so the box runs from the object's origin upward. That suits things sitting on the road. The item box, however, floats 2 up, and its trigger is 3 tall. The comment says it is "tall enough to reach the car", but with the centre raised, the box's volume starts at the item and goes further up. It never comes down to where the car is, so a pickup can never fire. The fix is to centre this one trigger on the box itself, so it reaches 1.5 both above and below the item and covers the car passing underneath.

I would rather not add a parameter to `Trigger` just for this one case. The simpler route is to have both overloads return the `Collider` they create, and let the item box set `.center = Vector3.zero` after the default has been applied. Every other caller can ignore the return value, so nothing else has to change.

`_frontThreshold` is LookAhead's reach, measured from the car's centre. At 1.5 it seems to extend past the front of the body's trigger. That means an enemy overlapping the body can also be caught by LookAhead on the same frame and hit twice. The intent is for LookAhead to act as a backup for the body trigger, not to fire a second hit. So its reach has to stay below the body's half length, and I will set it to 1. I will also add a comment stating that constraint, so that the next person who widens the body or the reach knows the two values are linked.

For naming, the enemies are built by hand with `Kit.Add` as "Enemy0_" + i and given a tag separately. Every other pool member goes through `Member`, which names them tag + i with no underscore. I will change `Member` to insert the underscore and have the enemies go through `Member` as well. That gives one naming scheme across the pool and removes the duplicated tagging. Any test or code that looks up "ItemBox0", emote names, or similar by their old names will need updating, and that still needs a check across the project. I will also add a comment noting that the turbo pads start active and that each pad's own Start turns it off until the spawner places it, because that ordering is easy to misread.

There is also some cleanup of overloads. `TappableAt` and `ButtonAt` take an `Object`, and `TappableAt` branches on whether it is a `GameObject`. I will narrow them to `Component` and have the callers pass `_hidableUI.transform` and `_refuel0.transform` / `_refuel1.transform`. That removes the cast and the runtime type test. In the same way, `Animated` loses its `Transform` overload and takes a `Component` directly. Any other caller of these helpers that passes a bare GameObject would stop compiling, so I need to check that the remaining callers pass components.

The tests should pin down several things. Driving the car under an item box should trigger a pickup. A collision with a single enemy should register exactly one hit, not two. Pool members should be findable as Enemy0_0, ItemBox_0 and so on. Because physics and triggers settle over several frames, the test harness also gets a bounded wait that steps frames until a condition holds or a time limit runs out. The assertions should use that rather than a fixed frame count, so that a slow machine does not make them flaky.